The test helper that runs code under a temporary culture, used to check things like reading the default gap "0.2" on a system that writes decimals with a comma, only accepts a delegate that returns a value. Every caller runs a command purely for its side effects, so each one has to wrap the call in a block that ends with a dummy "return 0". This is noise that hides what the test does. The wanted outcome is that callers can pass the command call directly, with the culture still restored afterwards.

Today InCulture is generic. It takes a Func<T>, sets CultureInfo.CurrentCulture to the named culture, returns the function's result, and puts the old culture back in a finally block. None of the call sites I can find use the return value. The tenon, mortise and grugeage tests here and the note-creation tests elsewhere all invoke Run or a button's Execute and then write "return 0" just to fit the Func shape. The generic signature forces this boilerplate on every caller.

I'll change the helper to take an Action and return void, keeping the same save, set and finally-restore structure so the culture is still reset if the action throws. Then each caller becomes a plain expression lambda such as () => Run(Id + "GrugeageEdgeValidate"). An expression lambda whose body is a method call converts to Action whether or not that method returns something, so this works for Run and Execute either way. I'd rather not keep both overloads. With a Func and an Action overload side by side, a lambda like () => Run(...) can bind to either, and if Run returns a value the compiler may pick the Func version. That would reintroduce the ambiguity I'm trying to remove, and nothing needs the value-returning form. If some caller does need a result, it can assign to a captured local.

Beyond this file, I need to update every other InCulture caller, including the CreateNotes and CreateNotesBystronic tests, so the whole project builds. The behaviour under test does not change. The existing assertions after each call still check the fr-FR parsing results, and they serve as the test of this refactor.